Loading a volume a second time leaks GPU resources: each call to ProcessVolume replaces the filtered-gradient and transfer-function shader resource views but never releases the old ones, and its doc comment even says so. The initial uploads also build textures from a stream that has already been closed. Volumes whose sides are not multiples of 8 lose their last slab of voxels in the gradient and filter passes. Reloading should free the previous views, uploads should read valid memory, and every voxel of any volume size should be processed.

ProcessVolume compiles two compute shaders, uploads the raw volume into a Texture3D, runs a gradient pass and then a filter pass, and builds a 1D transfer texture from the selected preset. The results end up in _filteredGradientTexSrv and _transferfunctionSrv. Both fields are simply reassigned each time, so whatever views an earlier volume left behind stay alive until finalisation, if they are released at all. The summary comment says this outright. Since users switch volumes at run time, this is a real leak of GPU memory. The compiled bytecode is also reassigned without being disposed, which wastes memory the same way.

The upload code has a subtler problem. Both the volume texture and the transfer texture are built from a DataBox that wraps stream.DataPointer, but the using block ends after the DataBox is made and before the texture is constructed. So the texture reads from a stream that has already been disposed. It probably works by luck today because the memory is not reused immediately, but it is a dangling pointer all the same. I will give each using block a body and create the texture inside it, declaring the Texture3D and Texture1D variables before the block. That keeps the pointer valid for as long as it is read.

For the views, I will dispose the old field value just before assigning the new one, guarded by a null check because the first call finds nothing there. I considered disposing the underlying textures instead. The fields the rest of the program reads are the views, though, and the existing comment notes that a view keeps its texture alive, so releasing the view is what actually frees the memory. The comment on the method will then say that it releases the previous views. I will also dispose the first compile result as soon as its ComputeShader exists. Whether the second result and the other locals, such as filteredGradientTex and the intermediate UAVs, are released further down still needs a look, and I will leave those as they are unless they clearly leak.

The dispatch currently uses Width / 8 and the same for the other axes, which rounds down. A width of 250 gives 31 groups, so the last two columns of voxels are never written, and the comment accepts that as a requirement. Rounding up with (n + 7) / 8 gives 32 groups and covers everything. The extra threads fall outside the texture. D3D11 drops out-of-range UAV writes and returns zero for out-of-range loads, but I still want to check whether gradient.hlsl and filter.hlsl compare their thread ids against the dimensions. Without that guard, edge voxels may read neighbours that turn out to be zero. That is still better than never being computed. Both passes need the same change.

Edge cases: on the first call both fields are null, so the guard matters. With sizes that are already multiples of 8, such as 8×8×8, the group count is unchanged. Disposing the old views while a frame is still rendering with them could be a problem if rendering holds its own references. The renderer probably reads the properties fresh each frame, but that deserves a check.

The test should load the same small volume twice on one device. It should keep the views from the first load, then assert that those are disposed after the second load and that the current FilteredGradientTextureSrv and TransferFunctionSrv are not. A non-multiple-of-8 size would be good to cover too, but checking the voxel contents requires a readback, so the disposal check comes first.